World-space bounding boxes for rotated models come out wrong. Only the local Min and Max points are transformed, so a rotated object's box can be too small or skewed. Collision and culling then miss parts of the object. The box should enclose the whole rotated model.

Right now this method builds a quaternion, `rotator`, from a fixed quarter turn about Up combined with yaw/pitch/roll from `rotation`. It transforms only `model_bbox.Min` and `model_bbox.Max`, then takes the component-wise min and max of those two points and adds `position`. That is correct only when there is no rotation, or when the rotation maps axes onto axes without mixing them. For a general yaw, the other six corners can stick out past the two transformed points, so the box clips the model. I need to transform all eight corners from `GetCorners()` and gather the extremes, starting from float.MaxValue and float.MinValue. I'll keep the quaternion, since it already encodes this object's orientation convention.

The same bug shows up wherever a model box goes through a rotation matrix. Those places should get the same fix, transforming the corner array and using `BoundingBox.CreateFromPoints`. A test should rotate a non-cubic box by 45 degrees about Up and check that every transformed corner lies inside the result. It should also check that an unrotated box only gets translated.